The group drawing code repeats the same small decisions in several places. Whether a group has a title image is checked inline in both measuring and painting. The fallback from an unset title gradient colour to the theme's special or normal colour is written out in the title painter, in the items border painter, and again in the back-colour helper in another file. Drawing the items also temporarily swaps the image list on the shared draw parameters and restores it afterwards. I want each rule to live in one place, and the leftover image-list juggling to go, with rendering unchanged.

Right now the group's measure step and its title painter both test `titleImages != null && ImageIndex > -1 && ImageIndex < titleImages.Images.Count` before they touch the title image list. The two copies are identical, but nothing keeps them that way. If one changes, the measured title height and the painted image will disagree. I'll move the test into a private `HasTitleImage(ImageList)` on the group and call it from both places. It takes the list as a parameter because measuring reads it from `measureItemParams.TitleImageList` and painting reads it from `drawItemParams.TitleImageList`.

The colour fallback is the larger duplication. The title painter resolves `titleBackColorStart` and `titleBackColorEnd` separately. When either is `Color.Empty`, it picks `SpecialTitleColorLight/Dark` or `NormalTitleColorLight/Dark` from `BarImages` based on `isSpecial`. The items painter repeats the dark half of that for its border pen, and the back-colour helper in the other file repeats it again before blending with `SystemColors.Window`. The special/normal choice belongs with the colours themselves, so I'm adding `TitleColorLight(bool special)` and `TitleColorDark(bool special)` to `BarImages`. Each call site then becomes a single conditional: use the group's own colour when it is set, otherwise ask the bitmaps. Only `Color.Empty` counts as unset, which matches the current check. A group that sets only one of start or end still gets the theme colour for the other.

Next is the image-list swap in the items painter. It saves `drawItemParams.ImageList`, assigns `drawItemParams.ItemImageList`, draws every item, then restores the saved value. The title painter already reads `TitleImageList` directly, so the swap doesn't protect anything on the title side. It looks like a leftover from before the title and item image lists were separated. I plan to drop it, and along with it the internal `ItemImageList` property in the other file, which this swap is probably its last user. Before deleting, I still need to confirm two things. First, that `ListBarItem.InternalDrawItem` gets its images without depending on this assignment. Second, that nothing else reads `ItemImageList`. The swap mutates and then restores, so anything that ran after item drawing saw the original value either way. The only risk is inside the item loop.

The rest of the items painting should stay as it is. `drawItemParams.Top` still starts at `itemsRect.Top + ItemsPadding` and advances by `HeightWithScroll` or `HeightWithoutScroll` depending on `ScrollShowing`. Plaintext style still skips the border.

For tests, I want to pin down the title-image boundaries. `ImageIndex` of -1 and an index equal to `Images.Count` must neither grow the title height nor draw an image. The last valid index must do both, and a null list must be handled. For colours, the cases are: both custom colours set, both empty, and only one set, each for special and normal groups. The back-colour helper should still blend the correct dark colour at 0.2. Item icons must render the same as before once the swap is gone.